Three shape and distribution cases come out wrong. A SANS code 54 Z bar should run its B dimension between its two bends: the far leg starts B − d along and drops C − d/2. A British bar recoded from shape 11 to a U bar (21) should take on the new shape name and free dimension when reconfigured. A cover fit whose usable width is narrower than one bar should still place one bar. Each case needs a test.

Each of these cases sits at a point where the current logic probably assumes something that does not hold. For SANS code 54, the geometry builder probably treats B as measured from an outer face, or applies the bend allowance in the wrong place. With d = 12, B = 600 and C = 200, the last point should be (588, −194). I will pin that end point, because it checks the horizontal offset and the vertical drop together. The first dimension does not enter the expected value, so the test stays focused on how B and C are handled.

For the British recode, the ShapeTests case already builds a shape 11 bar. I want to change its ShapeCode to "21" with three dimensions and call BritishShapes.Configure again. Shape should become "BS21" and Detailing.FreeDimension should become "C". The likely cause is that Configure keeps values set on the first call, so it needs to reset them from the current code rather than only fill in blanks. I need to check how Configure decides what to overwrite before I change it.

For FitCover(80, 25, 16, 150), the usable width is 14. That is less than the 16 mm bar. The fit should give one bar, not zero bars and not an exception. Distribution.Compute(40, 25, 16, 150) still has to throw, so the fix must stay inside FitCover and must not loosen Compute. The job test for range lines is a separate check and does not depend on these fixes.